The DatasetParameterContainer partial class does not build. Several dataset parameters are each declared as a field in more than one of its partial files: LocalUserLevel, STD_LockingState_1, SU_Temperature_1, CO_InputSelector_1, the HO_*VSelector_1 selectors and IC_TotUnit_1, among others. C# rejects duplicate members in one class. Each parameter should exist exactly once, with the same name and type as today. The dependency and refresh attributes refer to these fields by string, so they must keep resolving, and the device model must compile again.

DatasetParameterContainer is split across many partial files. Each file appears to declare the fields its own attribute factories depend on. In this file that means LocalUserLevel, STD_LockingState_1, the four HO_*VSelector_1 selectors, IC_TotUnit_1 and CO_InputSelector_1. Other partial files declare the same names again. STD_LockingState_1 alone shows up in at least five of them, and LocalUserLevel in several. Because every file merges into one class, these repeats are duplicate member definitions, and the project cannot compile. The doc comments on the repeats make the reason for this layout clear: each file wants its dependency strings to sit next to a field of that name. They do not need a local copy, though. A name declared in any one partial file satisfies all of them.

So I will keep one declaration per field and drop the others. In this file that means removing LocalUserLevel, STD_LockingState_1, the HO selectors and IC_TotUnit_1. I keep CO_InputSelector_1 here, because the current-output file gives up its copy and this one becomes the single declaration. I will not rename anything, and I will not put a file-specific prefix on the copies. The dependency lists refer to "STD_LockingState_1", "LocalUserLevel" and the rest by exact string, so renaming would compile but break those links silently. Before I drop a copy, I still need to confirm that one declaration of each removed name survives somewhere in the class. The survivor also has to keep the same type, for example EDDBitEnumerated16DataObject for the locking state and EDDI32DataObject for the user level.

A test should fail the build if any field name is declared twice. It should also check, through reflection, that every string named in the dependency and refresh attributes resolves to exactly one field of the expected type.